The calibration view's RAPID write code is cluttered with explicit casts that add nothing. The circle points are cast to IRapidData before being written, and the robot target returned by GetRobTarget is cast to RobTarget. The code should read cleanly, matching the tidier style elsewhere in the project, while writing exactly the same values as before.

Today the circle-point routine casts p1, p2 and p3 to IRapidData before assigning them to each RapidData's Value. The capture routine casts the result of MotionTask.GetRobTarget(string.Empty, "wobj0") to RobTarget. Both casts look redundant. The point types probably already implement IRapidData, so the assignment converts implicitly, and GetRobTarget probably already returns RobTarget. I still need to confirm both signatures. If either cast chooses an overload or a user-defined conversion, removing it changes behaviour rather than just appearance.

I am dropping the casts rather than switching to var, because the explicit RobTarget declaration documents what the capture yields. Nothing else in this file has to change. The Stopped-state check and the silent ignoring of failures in the capture stay exactly as they are. The real test is that the project compiles without the casts. After that, writing the three circle points and capturing a target should store the same values in the calibration module as before.